The helper that every amount field calls before its invariant parse has a name that does not say what it checks. Readers of the parsing code cannot tell that it routes whole amounts grouped with the culture's dots, like "1.000", to the current-culture parse. It should be renamed so the name says this, with parsing behaviour unchanged.

Today each amount field in TraspasoViewModel, the debt, movement, budget, periodic and contribution view models and the wizards checks EsAgrupacionActual first. If that returns true, or if the comma-to-dot invariant parse fails or, at most call sites, gives zero or less, the text goes to the CurrentCulture parse. Most of the comments around these calls say the same thing: a whole amount grouped with the culture's dots, like "1.000", skips the invariant parse. "Agrupación actual" only hints at the current culture's grouping. It says nothing about a whole number or the dot, so readers have to open the helper to learn why "1.000" is not taken as 1.

I'm renaming it to EsEnteroAgrupadoConPunto rather than adding more comments at every call site, or inlining the check. It is shared by many view models, so one well-named helper is still the right shape. The definition needs renaming too, probably in ViewModelBase, and I need to find every caller. That includes files besides these, and any tests that call it by name. The conditions stay exactly the same, so tests should still pin down the results: "12,50" gives 12.50, "1.000" in a culture that groups with dots gives 1000, and zero or negative amounts are rejected.